On the Game29 main screen, several parts only move when something calls their per-frame step by hand: the reel strips, the strip frames that flash for a wild, the bet panel, the icon animation, and the bonus and free games. In play nothing calls these steps, so reels never spin or stop, the wild flash and its sparks never show, and holding the light bet button never repeats the bet. The screen should drive all of these on every frame, so that each part behaves in the running game the same way it does when stepped by hand.

Today the Game29 parts each have a `tick()` method and keep their state in plain fields. `CBar` moves through its statuses (SPEEDUP, down to NO_ACTION) and calls `Finish` only when ticked. `CBarFrame` has `Play`/`Stop` and probably shows its flash and sparks step by step through `tick()`. `CBtnBetControl` probably counts how long a button is held inside `tick()`. The existing reel test hides the problem because it calls `bar.tick()` in a loop itself. In a running scene nothing does that, so the parts never advance.

I want the screen that owns them, the main-game component reached through `root.m_MainGame`, to drive them. It already holds the screen's widgets and sets up the free-game number in `Start`. I will give it references to the bet control, arrays of bars and bar frames, the icon animation, and the bonus and free games. Its `Update` ticks each one. I am not giving every part its own `Update`, for three reasons. The parts are built around an explicit `tick()`. One owner gives a fixed order each frame: bet input first, then the reels, then their frames, then the icon animation and the bonus and free games. One owner also keeps the stepping in a single place. It still needs a look whether any other controller already calls some of these `tick()`s. If one does, those parts would step twice per frame once this is in place.

Each reference must be optional. A screen may lack a bonus game or have no frames assigned yet, so every single reference gets a null check. The array loops test for null inside the loop condition, so an unset array simply skips. I do not check individual array entries; a null slot in `m_Bars` would throw. That is acceptable if the scene is wired correctly. The scene or prefab has to assign these new fields, or nothing changes at runtime, and that wiring is the other half of the work.

The reel test should stop calling `tick()` directly. It should put the bar into `m_Bars` and advance real frames with `Frames`, so it shows that the screen is what moves the strip. It keeps the same checks: SPEEDUP after 20 frames, `Finish` called exactly once, and the strip landing on its targets. I will extend it with a `CBarFrame` in `m_BarFrames`. Before any `Play`, one frame must leave the flash inactive. After `Play`, the first frame shows the flash with the sparks still hidden. The next frame shows the sparks, and `Stop` hides the flash again. That pins down the order: flash first, then the sparks.

A new test covers holding the light button. I press it through `UICamera.Notify` with "OnPress" true. After 12 frames the left label must still read "0", because half a second has not passed. After 18 more frames the held amount must be at least 300 and equal `totalBetValue` on the game control manager, so the label and the real bet agree. After release, 30 more frames must leave the label unchanged, which proves the repeat stops.

Both tests depend on the screen's `Update` actually running under `Frames`, so they build the root with `Game29Root(true)` before assigning the parts.